The agenda code that fills in the display text of an event's links no longer fits the rest of the agenda service. It refers to link kinds that the link enum no longer has, and it cannot be reused by the new pre-event notice, which builds a single item and wants to say what the event is about. Link texts should resolve against the caller's own database context, accept any read-only list of items, and cover users and vouchers (comprobantes) under their current names.

Today ResolverTextosVinculosAsync takes only a mutable List<AgendaItemDTO> and mutates the DTOs in place. It matches links against AgendaVinculo.UsuarioSistema and AgendaVinculo.Contacto. The other agenda files now use Cliente and Ninguno, so those two old names probably no longer compile. I rename the user branch to Usuario in both places: the id collection, which keeps the `v.Id <= 32767` bound and the cast to short, and the text switch, which still resolves to the trimmed Nombre of the matching Numero. The old Contacto arm, which formats as "{Extra} #{Id}", becomes Comprobante. That format suits a voucher whose kind travels in Extra.

The notice path in AvisarAsync already opens a context from dbFactory and wants to fill the links of one mapped item before it calls AgendaReglas.TextoVinculos. So the resolver should take the SabioDbContext from its caller and accept IReadOnlyList. How the method got its context before still needs a look; probably it opened its own. I add a small private wrapper that takes an IEnumerable and materializes it with ToList, so callers can pass a collection expression like [item]. I do not widen the public signature to IEnumerable, because the body walks the items more than once. Links with no type or a non-positive id still keep their existing Texto. Tests should cover a Usuario link resolving to the trimmed name, the fallback "#id" texts, a Comprobante link rendering as Extra plus id, and untouched links staying as they were.